Three string helpers misbehave. StripANSI removes ordinary words after private-mode escapes such as a hidden-cursor sequence or a bare ESC followed by "=". CoerceInto cannot convert "[1,2,3]" into an int array. Enum coercion throws for names like "d". All three should just work.

The fallback alternative in StripANSI, `\e\[?[?\>\=\da-z]+`, makes the bracket optional and then greedily eats any run of digits, symbols and lowercase letters. So the escape swallows the text that follows it: "hidden" after `\e[?25l`, or "keypad" after `\e=`. I'll split it in two. One branch is a bracketed sequence with parameters (including `;`) ending in exactly one lowercase letter. The other is a single unbracketed ESC followed by one of `?`, `>`, `=` or a digit. The existing colour-code branch stays as it is.

In CoerceInto, the enum check has the regex and the input swapped, and its anchors are reversed. As written, "$\\d+^".IsMatch(source) treats the source as the pattern. A source of "d" therefore matches the literal text and is sent to Convert.ChangeType as if it were a number, which throws. The fix is to call source.IsMatch("^\\d+$").

Arrays fail because int[] is not IsGenericType, so they never reach the branch that handles List<int>. Adding IsArray to that condition probably suffices, but I still need to check that the branch's deserializer accepts arrays.

Tests should cover "d" becoming Grade.D, "[1,2,3]" becoming an int array, and both escape cases keeping their trailing text.